Frame IDs passed to GUIFrameMgr.Active and DeActive come from many different sources across the codebase, including manager constants, per-feature enums, window IDs and system IDs. This makes it hard to tell which frame a call opens and easy to pass the wrong kind of ID. All frame open, close and lookup calls should refer to frames through one consistent set of identifiers.

This handler class opens the player-upgrade frame when the user's level rises above heroNewLv, and closes it in HandleCloseUpgradePlayerMsg. On close, a pending guide step that has popText shows the new-feature popup. Both the upgrade frame and the help frame are referenced through constants on GUIFrameMgr, ID_FRAME_PlayerUpgrade and ID_FRAME_NormalHelp. Other files do the same thing with their own enums, such as GUIMgr.FrameType, UI_ID, FrameDef, GUIFrames and SystemIDConfig.ESystemID, so each call site encodes the ID in its own way. I'm moving every call to the shared GameFrameID enum, cast to int. Active and DeActive already take ints in most of the other call sites, so the cast follows the existing pattern.

The upgrade frame maps to GameFrameID.PlayerUpgradeFrame. The help popup maps to DescriptionDialogFrame, the same target the score-lottery rule button is moving to. The mapping has to keep each numeric value the same, or the wrong frame opens. I should check that the enum values line up with the registered frames, and that the old constants have no callers left once every file is moved. A test should level up the player, close the frame, and confirm that the new-feature dialog still appears when popText is set.